Several test classes each carry their own copy of the same helper that sends a tap's request and waits for its reply to come back through the screen's callback. The copies have already drifted apart. I want one shared copy that every test uses, so that a fix lands everywhere at once.

In DungeonTests, Tap runs the tap and then fetches the packet for the code from NetWorkObject. It wraps that packet's netCallback so the reply's ErrorCode is recorded before the screens' own callback is called, and it waits until the result is no longer Network_Fail. BattlePopupTests and HeroRequestsTests hold nearly identical copies. Theirs check that the screens' callback is not null before calling it. The dungeon copy does not check, so it would throw if a request had no screen callback. Lobby, Screen, Message, Confirm and the guild-making steps are repeated across other test classes in the same way.

I am moving Tap into GameHost as a public static method that keeps the null check. I am not keeping the per-class copies or adding a base test class, because these tests already use `using static GameHost`. That lets DungeonTests drop its private copy without changing any call sites, although I should confirm the import is present in that file. Only the null check changes behaviour for the dungeon tests, and it only matters when there is no screen callback. The existing dungeon tests, such as DeathKnight, should pass unchanged.